The L-band status tab shows the OmniSTAR frequency from a $>JGEO reply slightly wrong. A reply with Used=1537.4400 can show up as 1537.4399 or similar. The sent and used frequencies should keep the exact value the receiver reports, so the tab matches the receiver.

In the $>JGEO branch, fields 1 and 2 are split on "=" and parsed with float.Parse into Omnistar_FreqSent and Omnistar_FreqUsed. A float holds only about seven significant digits. A value like 1537.4400 has eight, so it is stored as the nearest float. When that float is widened to double or formatted with four decimals, the rounding error shows. The fix I want is to parse both values with double.Parse, using the same cr.defaultNFI. Double holds this value accurately enough to print back as 1537.4400.

Rounding at the display would only hide the problem. Any other code that reads these properties would still get the wrong value. For double.Parse to compile, both properties must be double, so I still need to check their declarations and anything that reads them. Baud stays int. Elevation and azimuth are parsed a few lines further on, and I should check how they are parsed too.

A test should feed a $>JGEO line with Sent=1537.4400 and Used=1537.4400 to the parser. It should then check that the L-band status view shows exactly "1537.4400" as the used frequency.